Placements that other hunters share with us are not synced properly on the device. The screen that refreshes linked data already asks for the time of the last linked update and expects to store what the server returns, but the data layer cannot yet answer or save it. We want only the changes since the newest linked row to be fetched. They should be stored without touching data of anyone signed in on this device. Placements that are no longer shared should drop out of the lists. A failed sync must report its error rather than leave a half-saved state.

The refresh flow in the view model already calls GetLinkLastDate on a SetTrapGalleryModel with the connection string, and it builds a user list through UserAccountExtensions.GetAllUseID before asking SetTrapApi for the linked data. What it lacks is the data side: a way to compute the last linked timestamp, and a way to write the server's linked placements and work logs into TblDiarySetTrap and TblTrapWorkDiary. I will add both as extensions in the LinkData region of the gallery extension class, next to SearchItem.

For the timestamp, "linked" has to mean "not owned by a user who signed in here", and the clean source for that is MstUser. I load the local user ids, take the placements whose UserId is not among them, and do the same for the work logs, limited to those whose WorkDiaryId is among the DiaryIds of those linked placements. The result is the maximum DataTimestamp over both sets. With DefaultIfEmpty(DateTime.MinValue), a fresh device gets MinValue, and the server then sends everything. Work logs count because a new log on an old placement must still advance the cursor.

For storing, I could reuse the per-row AddOrUpdate that DiarySetTrapModel gets. But that opens its own transaction per row and stamps NowTime into DataTimestamp, which would break the incremental cursor. So I will use the existing SetTrapAddItem, SetTrapUpdateItem, WorkDiaryAddItem and WorkDiaryUpdateItem helpers. Everything goes into one context and one transaction, with a single SaveChanges and Commit. If anything throws, the using block disposes the uncommitted transaction and the exception reaches the caller, as the task asks. Placements are matched on UserId plus DiaryId, and work logs on UserId, DiaryId and WorkDiaryId.

Edge cases come next. Rows for MyUserId and for anyone in UserIdList are skipped, and so are their work logs inside a linked placement, so a server echo never overwrites local edits. A null WorkDiaryList is treated as empty. When IsLink is not true, the placement is kept but marked deleted. I use DeletedTime ?? item.DataTimestamp, so an existing deletion time is not pushed forward on every sync. What happens if a placement is shared again depends on whether SetTrapUpdateItem clears DeletedTime; I need to check that.

Tests should cover a few things. An empty database returns MinValue. Local users' rows are ignored when computing the maximum, and a newer work log raises it. A new linked placement and its logs are inserted, and a second call updates them rather than duplicating them. Items for MyUserId or for UserIdList users leave the local rows unchanged. An unshared placement gets its DeletedTime set once and keeps it. Finally, a failure partway through leaves no rows written.